When editing an administrative report, the check that the daftar (book) number is not already used by another report in the same year only runs if the create date is changed. If a user keeps the date and changes only the daftar number, a duplicate number can be saved with no warning. The duplicate check should also run whenever the daftar number itself changes, in both edit paths of the form. Number1/Number2 recalculation should still happen only when the create date changes, because that recalculation depends on the date and not on the daftar number.

Both edit paths in the form have one block guarded by `newEdariReport1.CreateDate != my_EdariReport.CreateDate`. It first calls `m_EdariReportDA.RetCountOfDaftarNumberInYear`, excluding the current `EdariReportId`, and shows "شماره دفتر ، تکراری است" and returns if the number is taken. It then recalculates `Number1` and `Number2`. Because the duplicate check sits under the date-only condition, editing just the daftar number never runs it. That is the hole.

The two concerns need different triggers. The duplicate check matters when either the date changes (the year may change) or the daftar number changes. The number recalculation depends only on the date. I split the block in two. The first guard becomes "date changed or DaftarNumber changed" and holds only the duplicate check. The second keeps the original date-only guard and holds the Number1/Number2 logic. I move the "calc Number1 for edit mode" comment onto the second block, where it belongs. Widening the single guard is not an option, because then a daftar-only edit would also recalculate numbers for no reason.

One detail needs a look. The check passes `my_EdariReport.DaftarNumber`, not the new value, together with `s`, which is probably the year or date range. I need to confirm that `my_EdariReport` already holds the edited values at this point, and that `newEdariReport1` is the freshly reloaded copy from the database. The "deleted by another user" message just before this suggests that, but I should verify it. Otherwise the check would test the old number. The same change has to be made in both methods, since they are near duplicates, and the second one passes the create dates straight into `Calc_ReportNumber1_ReportNumber2_ForEdit`.

Tests should cover these cases. Editing only the daftar number to a value another report uses in the same year must be rejected. Editing it to an unused value must succeed and leave Number1/Number2 unchanged. Changing only the date must still recalculate the numbers. Saving with neither field changed must skip both blocks.